Editing a ticket task and saving it back through UpdateAsync corrupts its due date. The read methods return DueDate in section-local time, but UpdateAsync writes it as given. Even a simple title rename shifts the stored due date by the section's UTC offset. Saving should leave the stored due date unchanged.

Right now UpdateAsync checks that the task exists, then hands the caller's TicketTask straight to ticketTaskRepository.UpdateAsync with no conversion. The doc comment even says so and tells callers to use SetDueDateAsync for due dates. The trouble is that the read methods return DueDate in section-local time. A read-modify-write, such as changing only Title, therefore writes a local time into a UTC column. For a Tokyo section that moves the due date by the zone offset. The test I want covers exactly this. It uses a Tokyo section and a stored 08:00 due date, reads the task, renames it, saves it, and asserts DATEDIFF in minutes against the original value is 0.

The fix is to convert the due date to UTC before saving. I resolve the zone with GetTimeZoneForTicket(ticketTask.TicketId). I force DateTimeKind.Unspecified, because ConvertTimeToUtc would otherwise reject or reinterpret a Utc or Local kind. A null DueDate is skipped. After the repository call I put the caller's local value back so their object isn't mutated. The other service implementation has the same UpdateAsync and needs the same conversion and comment update. The doc comment here should say the due date is section-local and stored in UTC.